Collect quests have no descriptive title telling the player what to gather. A quest can also sit unfinished when the player already holds every required item at the moment it starts. Each collect quest should show a readable title listing the needed items and counts. It should complete right away if the items are already held.

Today CollectQuest subscribes to the backpack events on start and sets TotalProgress from the summed stack counts. It only checks completion when items change. So a quest whose items already sit in the backpack never completes until something is added or removed. The first-fill guide quests, which ask for early-game items, probably hit this often. When the check does pass, it just assigns Completed = true. The quest manager now grants non-coin rewards in OnQuestFinished, and that likely depends on the quest-finished notification. A bare flag assignment probably skips that path. I'll call RaiseComplete() instead, and call CheckIfComplete() at the end of start, once the handlers and TotalProgress are set.

For the title, I'll override Title. It takes the localized UIText.CollectQuest prefix and adds a comma-joined list of "count description" built from each item's GetDescription. That needs the Terraria.Enums import. A test should start a quest with the items already held and assert that it completes and the reward lands. It should also check the title text format.